Zombies misbehave in two ways. After the player breaks contact and touches them again, a zombie can run several attack loops at once and swing too often. Two hits landing in the same frame can kill one zombie twice, doubling death effects and drop rolls.

When contact with the player ends, the zombie clears m_bAttack, m_bHit and sets m_bOnce, then starts PreventStuck. The Attack loop keeps going, because it restarts itself and is only stopped by name in HitIE. The next contact starts another Attack, so two loops overlap. I stop Attack by name in that branch so only one loop ever runs. Resuming the old loop would have needed extra state, and a fresh start on each contact is what the code already does. I also update Attack's summary to mention the new stop point.

For death, the else branch probably runs whenever the hit points end at zero or below. So every hit that lands after the zombie is already dead repeats the kill, including the drop roll. I gate it on m_iHitPoints + hits > 0, which is true only for the hit that took the last points. I still need to confirm that m_iHitPoints has already been reduced by hits at that point. A test should show two hits in one frame give one death and at most one drop.